When settings are exported to Canvas, the combined XML document for packages and for virtual warehouses loses non-Latin characters. Cyrillic names, for example, come out as question marks. Each export record is stored intact, so the damage happens when the records are joined into one document. Text must survive the export unchanged so that the settings the other side imports match the source.

Both `ToCanvasModuleSettingsExporter` and `ToCanvasVirtualWarehouseModuleSettingsExporter` build the export document in one SQL batch. The batch declares `@data` as `varchar(max)`, seeds it with the opening tags, and appends each `DATA_9302` row from `T9302_EXPORTRECORD` for the file after casting it to `varchar(max)`. It then closes the tags, and the result is parsed with `XDocument.Parse`. Converting to `varchar` narrows the text to the database collation's code page, so any character outside that code page becomes `?`. `DATA_9302` is probably an `nvarchar` or `xml` column, which would make this cast the place where the text is lost.

The fix is to use `nvarchar(max)` in both places in both exporters: the variable declaration and the cast. If only one of them changes, the text is still narrowed by the other. The literal tag strings are plain ASCII, so they concatenate into `nvarchar` without trouble. The string-building and `XDocument.Parse` logic stays as it is. I should check whether other exporters built on `BaseModuleSettingExporter` use the same `varchar` pattern. A test should store a record with Cyrillic or other non-Latin text, run both exporters, and check that the text in the parsed document matches the stored text exactly. It should also cover a file with no records, which should still give the empty wrapper element.